The graph editor no longer builds against the updated shared programming definitions. The enums it relies on now use different member names: POU kinds, online modes, hit types, object and instruction types. The display-name object exposes its text under a different property name. The name DeviceOption has also become ambiguous in this code. Please bring the graph editor's code-behind and view-model partials back in line with the current definitions so the module compiles again. Program, function block and function POUs, online modes and coil switching should behave exactly as they did before.

Right now this part of the graph editor compares POUType against PouType.Program, PouType.FunctionBlock and PouType.Function. It checks OnlineMode against ProgrammingDef.ONLINE_MODE.MONITOR, tests hitType against HIT_TYPE.COIL, and reads displayNameObj.text. The shared definitions now spell these as PROGRAM, FUNCTION_BLOCK, FUNCTION, MODE_MONITOR and HIT_COIL, and the property as Text, so every one of these references fails to compile. Nothing in the logic is wrong. Only the names moved.

The fix is a mechanical rename at each use site. The comparisons, switch cases and conditions stay exactly as they are. OnIsProgramHandler and OnIsFunctionBlockHandler keep their meaning. The variable-name prefixing switch still maps a program or function to POUName plus the variable and a function block to FBInstancePrefix plus the variable. The coil-type switch still fires on the coil hit. IsReadOnlyMode keeps its current condition, where MONITOR becomes MODE_MONITOR and EXECUTING is unchanged. I am deliberately not changing any behavior as part of this rename.

I considered adding compatibility aliases in the enums instead. That would hide the drift and leave two spellings in circulation, so I am updating the callers instead. DeviceOption is a separate issue. It probably now resolves to more than one type among this file's imports. A using alias pinned to PelreLin.DIAStudio.Programming.UI.Utility.Device.DeviceOption settles the ambiguity without touching each usage.

The other partial files of the same editor need the same treatment, and so does anything else that still uses the old names. That covers HIT_TYPE.RIGHT becoming HIT_RIGHT, OBJECT_TYPE.TIMER becoming OBJ_TIMER, INSTRUCTION_TYPE.FunctionBlock becoming INSTR_FUNCTION_BLOCK, and the OFFLINE and DEBUG online modes. Callers of InsetLogicINV may now need to pass a hit type explicitly. I still need to check which value matches the old implicit behavior. The main check is a clean build. Beyond that, tests should pin down that the prefixing switch produces the same qualified variable names for each POU kind, that IsReadOnlyMode returns the same result for each online mode, and that clicking a coil still toggles its type.